The 106 alarm-system event log reader no longer matches the shared event-log enumerations. Those now use common names: Distant/Local for access type, Appearance/Disappearance for appearance, and Beginning/End for timing. This reader still returns the old names, so it falls out of step with the other event-log readers. It also cannot hand out the raw info bytes of a service-tag assertion event, or a raw dump of an event record for diagnostics. Please bring it in line, keep every bit-to-value mapping as it is, and add that raw access.

Today the 106 event log reader decodes flags into the shared enumerations using older member names. For the access-type events, bit 0 of info 3 gives Remote when set and Keypad when clear. For the clock events the same bit of info 4 is used, with the same pair. In GetEventAppearance, a set appearance bit in info 4 gives Standby and a clear one gives Introduction. In the timing getter, a set timing bit gives Start and a clear one gives End. The transmitter event log reader is moving to Disappearance/Appearance and Beginning/End in the same effort, so the enumerations are probably being unified. If the old members are gone, this file will not build until it follows.

The fix is a rename, not a remap. Remote becomes Distant and Keypad becomes Local. Standby becomes Disappearance and Introduction becomes Appearance. Start becomes Beginning, and End stays. Which bit is read, and which polarity gives which value, must not change, because stored logs are read through these paths. The nearby comments still use the older words. They describe the same mapping, so the logic is what I must get right. One thing worth checking is polarity: the transmitter reader maps a clear bit to Disappearance, while this reader maps a set bit to Disappearance. That matches each device's own old meaning, since Standby pairs with a set bit here, so I keep each reader's polarity and change only the names.

The second need is raw access. The transmitter reader is gaining GetEventInfo1, so the event-log contract probably now asks for per-info-byte getters, and probably a dump too. That still needs a look at IMemoryAreaEventLog. For this reader, the only type that needs its info bytes raw is AssertServiceTag. I follow the existing getter pattern: log on entry, compute the record start from eventIndex, EVENTLOG_EVENTS_LENGTH and EVENTLOG_EVENTS_START, and switch on the type. AssertServiceTag returns GetByte at the matching info gap. Any other type logs and throws a MemoryAreaException with the usual "should not access the method" text. I could return the byte for every type, but that would break the convention the rest of the class follows, where a getter rejects types it does not define.

For the dump, I read from the event-type gap through the info 4 gap inclusive. The length is EVENTLOG_EVENTS_EVENTINFO4_GAP minus EVENTLOG_EVENTS_EVENTTYPE_GAP plus one. This leaves out the date and time bytes, assuming the type byte and the four info bytes sit next to each other in the record with the date/time fields outside that span. I should confirm the gap constants, because if a date field sat between them the dump would include it. The dump takes no event type, since it is meant for any record.

For edge cases, eventIndex is not range-checked here, just as in the other getters. An index past the last record depends on what GetByte and GetBytes do with an out-of-range offset, and that is worth knowing before the dump is used on a partly filled log. The info getters must reject every type except AssertServiceTag. Callers that switch on the old enum names will also need updating, probably in the presentation or export code.

Tests should feed a known buffer and check four things. First, each flag getter returns the renamed value for both bit states, with the same bit and polarity as before, including the clock events reading info 4. Second, the four info getters return the exact bytes for an AssertServiceTag record and throw for another type. Third, the dump returns exactly the type byte followed by info 1 to 4 for a given index. Fourth, a second index gives the next record's bytes, which proves the record stride is right.